Touching the rank board's tab that is already open, while its first page is still on its way, must not leave the board empty or make it ignore that page. This case has no coverage, so a regression here would go unnoticed.

When the List menu button is pressed, the rank panel opens and asks the server for the level_rank board with "custom 101 i:1 i:21 s:level_rank i:1 i:10". A player can tap that same tab again before the reply comes. Depending on how the panel tracks its pending request, a repeat tap could plausibly reset its state, send a second request, or mark the first reply as stale and drop it. Any of those would leave the list blank. I am not changing panel code, only pinning the behaviour users expect, so the test follows the existing pattern in RankTests.

The test opens the panel and waits for the request, which also confirms the 101 message text. It then clicks RankPanel/TabScrollView/VerticalTab/tab1, which is probably the already-selected tab. Only after that does it feed the 201 reply carrying a single row for "Rival". It asserts that row 0's name becomes "Rival" and its level reads "Lv 45". Afterwards it closes through back/closeBtn and the menu, so later tests start clean. It deliberately does not assert whether a second request goes out. What matters is that the page still lists.